Disconnecting or disposing a simulator client sometimes gets reported as a lost connection, which can start reconnect handling the user never asked for. GRPC calls are also left undisposed. An intentional close should end quietly, and calls should release their resources when they finish.

Today the event receiver's exception handler always calls veosAccess?.OnConnectionLost() after tracing the reason. Dispose cancels the pending read, so a close the user asked for lands in that same handler and looks like a dropped link. The fix I have in mind is to check the existing closing flag before notifying. Then a cancelled read during Dispose is only traced, and real failures still report a lost connection. The handler is also where Dispose's cancellation surfaces, so I prefer this to filtering by exception type. VeosAccess also needs to ignore a reestablished connection once the state has left Unplugged, in case a callback races an explicit Disconnect.

Separately, the streaming call that Initialize creates is never disposed. I'll declare it with using so it is cleaned up on every exit path, including exceptions. A test should dispose a connected client and assert that OnConnectionLost is not raised. It should also check that a server-side drop still raises it.